The app no longer builds against the newer Mapsui release. The overlay's renderer registration writes into the renderer's StyleRenderers indexer, which that release no longer supports. The offline labels on the map must still get their custom renderer, and calling the registration again must stay harmless.

Right now RegisterRenderer returns early on a null renderer. Otherwise it assigns OfflineLabelRenderer.Instance into renderer.StyleRenderers under the key typeof(OfflineLabelMapsuiStyle), and relies on the indexer overwriting any earlier entry so that repeat calls are harmless. We are moving to a newer Mapsui. Related code shows the same move: SymbolStyle becomes ImageStyle, TryInvert now uses out parameters, and the Skia cache namespace goes away. In this version that per-instance dictionary can no longer be used this way. Instead I register through the static Mapsui.Rendering.Skia.MapRenderer.RegisterStyleRenderer, which also overwrites, so calling it twice still does no harm.

Registration is now global, so the renderer argument is only used for the null guard. I keep the existing signature so callers don't have to change, and I update the comment to match. A test should check that labels still render after one call and after repeated calls, and that passing null is still a no-op.